The level-up step button can crash or misbehave when switching between item tabs. The remembered step choice is shared by every tab, so a tab with fewer steps can receive a saved index past its end. Each tab should always show a valid step.

Right now ItemView reads the saved "curLvupScale" index from PlayerPrefs in two places: during setup, guarded by LvupScale.Length > 0, and again when the view is shown. It then uses that index directly in LvupScale[curLvupScale] to build the button label, and probably elsewhere when applying a level-up. The existing comment assumes the saved value is below LvupScale.Length. That assumption fails because the key is shared across all tabs. A tab with more steps can save an index that a shorter tab cannot hold, so indexing throws.

I'll wrap the loaded value with % LvupScale.Length in both places. Clamping to the last step is the other option the code suggests, but wrapping keeps the cycling behaviour of the step button, and it doesn't overwrite the shared preference that other tabs still use. There is one edge case. The show path has no length guard, so an empty LvupScale would cause a modulo by zero there. I'll check whether any tab can have zero steps. A negative saved value would also stay negative, which is probably not possible here.

A test should save an index at or above a short tab's length, open that tab, and confirm the label and index fall in range.